The check for whether an application is already running never finds a program started under Mono. There the process is named after the runtime, not after the program. The check should also recognise the program by its executable name, so duplicate launches are caught on Mono as well.

Right now the loop over Diagnostics.Process.GetProcesses() compares each ProcessName to appName, ignoring case, and stops at the first match. Under Mono a managed program's ProcessName is the runtime's name, so the comparison never succeeds and found stays false. The program's own name does appear in its command line. So besides the ProcessName test I read /proc/<id>/cmdline, split it on NUL, and look for any argument whose file name equals appName + ".exe", ignoring case. I test the file name of each argument rather than a fixed position, because the exe need not be the first argument after the runtime. The ProcessName test stays as it is, so native processes still match.

Reading /proc for another process can fail when that process exits mid-loop, and reading ProcessName on an exited process can throw as well. I wrap each iteration so that InvalidOperationException and IOException just skip that process. A probable gap: on a system without /proc every read fails, and the check falls back to the name test alone. A test should check that an exe launched through the runtime is detected, that exiting processes don't throw, and that a case-different name still matches.